Converting a verse to a string breaks when its text is empty or only whitespace. The comment admits the position lookup probably returns -1 and the insert would throw. Such verses should still render, with the verse number at the end, and not crash.

ToString puts the verse number and a space before the first non-whitespace character of Text, so any leading whitespace is kept. The position comes from a predicate-based IndexOf on the string. That method is probably an extension defined elsewhere in the project, and its no-match result still needs a look. The existing comment says it probably returns -1, and string.Insert throws for a negative start index. So an empty or all-whitespace Text makes ToString throw instead of producing output.

I'll keep the same insert approach. I'll store the index and fall back to Text.Length when it is negative. For an all-whitespace Text, the whitespace then comes first and the number follows it. An empty Text becomes "3 ". Putting the number at the end matches "goes in front of the first non-whitespace character", since no such character exists. Tests should cover the normal " In the" case, an empty Text and an all-whitespace Text. ToString(bool) should get a check too, in case it relies on this path.